In SaveProviderRequest, ProviderAddressStreetType and ProviderAddressState are set only by the constructor. Both values are lost when the request crosses the service boundary over gRPC or WCF, so the receiver sees zero. They should arrive intact on both transports, like every other field.

Right now both properties are getter-only. They carry ProtoMember(11) and ProtoMember(17) but no DataMember. DataContractSerializer therefore ignores them entirely. protobuf-net has no setter to assign on read, and the doc comment says as much. So the constructor's values never reach the other side.

I want to keep them unsettable by callers, so I don't want to make them public set. A private setter keeps the public surface as it is and gives both serializers something to assign. Adding DataMember puts them into the WCF contract. The comment then needs to say that the constructor and the serializers are the only writers.

The same pattern exists in SaveMessageRequest.Orderingfacilityid and DupeProviderRequest.PatientIdentifier, so those get the same treatment. A test should build each of these requests through its constructor with sample values. It should round-trip the request over both gRPC and WCF and check that every property, including these, comes back equal.